With "pause on key position" turned on in the tagger, dragging the timeline while a video plays can wrongly stop playback. If the drag crosses a key position (a zero-length sector), playback pauses and jumps back to that key position instead of landing where the finger stopped. The wanted behaviour is that a drag or seek while playing lands where it ends and playback carries on. Playback that actually runs into a key position should still pause exactly on it. Taggers rely on these pauses, and a stray one during scrubbing breaks their flow.

Today the VideoPosition branch of DocumentPlayerViewModel_PropertyChanged remembers the previous position and section in m_lastPosition and m_lastPositionSection. On each update, while playing in the same section, it looks for a zero-duration sector whose CueIn lies after the last position and at or before the new one. If it finds one, it calls Pause and then GotoSector with PlayFrame. The check cannot tell a forward seek from normal playback. A drag across a key position is just a larger forward jump within the same section, so it triggers the pause. Detection also happens only after the position has already passed the key position, so the pause overshoots and needs a seek back.

I would rather have the player stop at the key position itself. On each VideoPosition update while playing, I pick the nearest zero-duration sector strictly after the current position and store it in m_playToSector. I then ask the transport to PlayTo that point. VideoPosition and the transport's ComposerPosition may use different origins, so I pass ComposerPosition plus the distance from the current position to the sector's CueIn rather than the CueIn itself. The intent is that a seek drops a pending play-to target and continuing playback keeps it, which is exactly the distinction the old code could not make. That is my reading of the transport's behaviour, and it still needs a look in the player code. When the player reports PlayToVideoPositionReached, the new handler calls GotoSector on the stored sector. The player has already paused there, so I no longer call Pause myself. The handler does nothing if no sector is stored. m_playToSector is cleared on every update while playing with pause on key position on and a current section, so when no key position lies ahead, no PlayTo is issued. The old remembered-position fields can go.

The event subscription is added in the constructor and removed in the cleanup path next to the PropertyChanged unsubscription, inside the same null check. PlayTo now depends on playback really reaching a target, including near the end of videos with sound. The audio end-of-stream handling in the media component probably needs a look so that such videos end paused, as silent ones do.

Tests should pin down both sides. First, create a key position a couple of seconds in, start playing from the start, and drag well past it. The position should land where the drag ends, and playback should keep advancing. Then drag back before the key position and let playback run. It should stop, not playing, with VideoFieldPosition equal to the key position's CueIn. A separate test should check that a video with sound, played from just before its end, stops there paused.